In the depreciation grid, a row with no period set has every column locked except the period description. This leaves the Periodo column itself uneditable, so users cannot give a new row its period. Reverting a period edit can also crash when the previous value was empty. Both columns should be editable, and reverting should work.

The cell-editing guard treats a RigaAmmortamenti with a null Periodo as not ready yet. It locks every column except DescrizionePeriodo. Periodo is caught by that same rule, which is circular: the only way to unlock the row is to set Periodo, and Periodo is locked. I want to exempt Periodo from the check the same way DescrizionePeriodo is. I prefer that to loosening the null check itself, because the other columns should still wait for a period. I also update the comment so it names both exceptions.

With Periodo now editable on an empty row, the value-changed handler's revert path matters more. It restores riga.Periodo from e.OldValue, and when the old value was null, calling ToString on it throws. I guard that so a null old value puts back null.

A test should cover three things: Periodo is editable when it is null, other columns stay locked, and reverting to a null previous value gives null without throwing.